When a Three Trees room join fails, for example with a wrong password or a room that doesn't exist, the player sees the error dialog but is left with no usable screen. The game panel is hidden and the room list never comes back. A failed join should return the player to the room selection panel, with a refreshed list for the current room type, so they can try again.

The failure branch in ThreeTreesManager's join handling runs when the status in data[1] is non-zero. It deactivates UIManager.Instance.panel_3cay and shows data[1]["message"] in a dialog, and nothing else. If the player joins from the password prompt, nothing puts panelSelectRoom back, so they are stranded behind the dialog. My fix is to reactivate panelSelectRoom in that branch and call GetRoomList with UIManager.Instance.roomType before showing the dialog. Refreshing the list also matters because a failure can mean the list is stale. A better-targeted fix at each call site is tempting, but the error branch is the single place every failed join goes through, so fixing it there covers them all.

In the test, I'll extend the existing Three Trees password scenario. I'll add a third peer that creates a roomType 0 room. Joining that room through btnJoinRoom_NoPass from the regular list should fail with "Phòng không tồn tại". That pins down that a room of the other type can't be joined from this list. The wrong-password attempt should now expect "[show] panelSelectRoom" after "Sai mật khẩu phòng". The correct-password join and the leave flow stay as they are, which checks that the recovery leaves the panels usable.